Opening the Dalro Lia tracking details screen freezes the app until all stored tracking sessions are loaded. The view model loads in its constructor and blocks the calling thread while it waits. On a slow load the UI stops responding, even though a "Loading tracking ... Please wait" indicator is meant to cover this. Loading should no longer block the caller. The busy indicator should stay up until loading finishes, and any error should still appear as the "Northgate Kerbside Tracking" error alert. The class documentation should say that the list fills in once loading completes.

Right now LoadTrackingSessions shows the busy indicator, starts LoadTrackingSessionsAsync through Task.Factory.StartNew, and then reads .Result right away. That read blocks whatever thread built the view model until the load returns its string, where empty or null means success. Only after that does it hide the indicator and, on a non-empty result, raise an error alert. The constructor calls this, so building the view model stalls the UI thread. That is the freeze. It also means the indicator probably never gets a chance to render while the thread is held.

My plan is to keep the same StartNew call and attach a ContinueWith that marshals onto the main thread with InvokeOnMainThread. Inside it I read t.Result, hide the busy indicator, and show the same AlertPopupBuilder alert when the message is non-empty. The continuation runs on a pool thread, and hiding the indicator and showing an alert are UI work, so marshalling is required. By the time the continuation runs the task has completed, so reading t.Result there doesn't block. If LoadTrackingSessionsAsync throws, t.Result rethrows inside the main-thread callback instead of in the constructor. That is worth checking, because the busy indicator would then never be hidden. I considered making the method async void, but ContinueWith keeps the existing task shape and the "empty means success" contract as they are.

Callers can no longer assume the collection is filled after construction. The class summary needs to say this, and any view or caching logic (ICacheableViewModel) that reads the sessions straight away probably needs a look. Tests should pin down three things: construction returns without waiting for the load, the indicator is hidden after completion, and a non-empty result produces exactly one error alert on the main thread.